The ReportingService2010 partial class keeps the delegate storage for its asynchronous "Completed" events in private fields with two-letter names like fg, fh and fi, up through gg. From the field alone there is no way to tell which event a field belongs to. Reading or changing the event wiring means checking every name against the event accessors in another part of the class. I want each backing field named after the event it stores, so the code explains itself. The public events, their types and their behaviour for callers must stay exactly as they are.

Right now this part of the ReportingService2010 partial class declares private delegate fields with opaque names, fg through gg. Each is typed by one of the Completed event handler delegates, from RemoveAllModelItemPoliciesCompletedEventHandler to DeleteItemHistorySnapshotCompletedEventHandler. Another part of the class defines public events with explicit add and remove accessors. They pass these fields by ref to CombineHandler and RemoveHandler. So fg backs RemoveAllModelItemPoliciesCompleted, fh backs CreateScheduleCompleted, and so on. Nothing else in the declarations ties a field to its event. Only the order of the letters and the delegate type hint at the link.

Behaviour is fine. The problem is readability and maintenance. Someone adding an event, or tracing why a handler never fires, has to match each short name against the accessors by hand. A wrong ref, say passing fi where fh was meant, would compile as long as the delegate types match. It would quietly route handlers to the wrong event. With descriptive names that mistake becomes obvious to a reader.

For the new names I will use the event name in camelCase, so removeAllModelItemPoliciesCompleted, createScheduleCompleted and so on. Inside the class this makes the field the obvious lowercase twin of the public event. I considered an underscore prefix or an "Event" or "Handler" suffix. Plain camelCase reads most directly next to the PascalCase event. It also doesn't clash, because C# is case-sensitive and the public members are PascalCase. The fields stay private and keep their exact delegate types, so the class's public surface does not change.

Every reference has to move with the declarations. The accessors in the other partial file need their ref arguments updated in step. Any code that raises these events probably reads the same fields, likely the On...Completed callbacks that invoke the stored delegate. That code needs a look across the whole class, and the compiler will flag any leftover old name. What the compiler cannot catch is a swap between fields of the same type. Each handler type is distinct here, so a crossed mapping would mostly fail to compile. Still, I will check that each event maps to the field named after it. If a class or method elsewhere in the namespace uses one of the old two-letter names for something unrelated, I must leave it alone.

Reflection or serialization keyed on private field names would break on a rename. That seems unlikely for event backing fields in a web service proxy, but I will search for string uses of the old names to be sure.

For testing, the key property is that subscribing to each event and then completing the matching async call invokes that handler, and only that one. Unsubscribing must stop it from being invoked. A test per event, or a table-driven one over all the events here, would catch any field crossed during the rename. A build with no warnings about unused private fields would also show that every renamed field is still referenced.